On the pet page, the icon row only shows each pet's picture. Nothing marks which pet is in use, and the mark should move when another pet is put to use. Also, when a pet levels up (for example from buying an egg), the open pet page keeps showing the old level until it is reopened. Players should see both the pet in use and its level right away.

Today the refresh loop only writes pets[i].IconName into the icon's UISprite.spriteName. A bare sprite has nowhere to show an "in use" mark. Clicks are wired through UIButtonMessage with target set to this view and functionName "MyPetIconButton", which just sets m_grid.CloserObject. I want each icon to own its state. So the icon gets a PetIconItemView that holds its pet data (MyData) and the page's grid (Grid), and redraws itself through Sedata (an unclear name, but it is the icon's refresh call). Then the in-use flag lives on the icon, and the scroll-to-icon click moves there too: the button message becomes "ClickOn2" and no longer targets this view, so it probably lands on the icon's own handler. With that, MyPetIconButton has no job left. CreateAPetIcon hands m_grid to each new icon. The prefab registration elsewhere has to switch from UISprite to PetIconItemView, and the prefab's own grid has to go, because the grid comes from the page and not from the prefab.

Icons are only created when missing and are reused after that. So MyData and Sedata must be set on every refresh, not only at creation; otherwise the flag goes stale after using a different pet. The stale level comes from this view listening only to EventUsePet and ActionGetAPet. I'll route ActionPetLevelUp to PetChangeHandle too. Tests should check that only the in-use pet's icon shows its flag, both before and after MyUseButton. They should also check that after an egg levels up the in-use pet, PetModelData/PetLevelLable reads LV2 and not LV1.